A code block whose type property starts out as Undefined is never resolved to OB, FB or FC. The property keeps returning Undefined, so callers cannot tell what kind of code block it is. It should resolve from the source data the same way Unknown does.

The block type getter resolves lazily. It only reads GeneralBlockSourceData.BlockType, converts it with ToBlockClass, and caches it in m_BlockType when the cached value is BlockClass.Unknown. For code blocks, m_BlockType is probably set to BlockClass.Undefined when the block is created, because at that point it is only known to be one of OB, FB or FC. Undefined never matches the Unknown check, so the source data is never consulted and callers get Undefined forever.

The simplest fix is to treat Undefined as "not yet resolved" as well and widen the condition to cover both values. I prefer that over changing the construction site to use Unknown, because Undefined may still carry meaning elsewhere; that needs a look. One edge case remains: if the source data itself maps to Undefined, the getter re-reads it on every access. That costs time but gives correct results. A test should check that an OB, FB or FC code block reports its concrete class rather than Undefined.